Rows in the player tables get reused when the list scrolls or refreshes. When that happens, a guild lookup or Facebook photo request started for the previous player can finish after the row has already been filled with a new player. The old clan name, clan badge or avatar then appears on the wrong person's row. Late replies meant for a player the row no longer shows should be ignored, so each row only ever shows its current player's clan and photo.

SetData overwrites _data and rebuilds every bound property from rawData. Two values arrive later, though. When the guild name isn't already loaded, it clears MemberStatus and calls RetrieveGuildInfo, subscribing to OnReceived. It also calls FacebookPhotosRepository.Instance.TryGetPhoto with a callback that sets HasFbIcon and the texture. Neither callback checks whether the context still shows the same player. A comment inside the guild handler already says the old clan's name and badge can land on the new row. When a context is recycled and SetData runs again before a reply arrives, the stale reply overwrites the fresh state.

The cheapest fix is a counter field that SetData increments on each call. Each async call captures the value when it is made. Its callback returns early if the counter has moved on. I could compare IDs instead, but the same player can be set twice with different data, so that check is weaker. Unsubscribing from OnReceived would need a handle on the request object, and TryGetPhoto gives no way to cancel. The counter covers both cases the same way. In the guild handler the version check joins the HasResult condition. The photo callback gets an early return at the top, so HasFbIcon is left alone too.

Edge cases: the photo callback may run synchronously inside SetData, for example on a cache hit. The captured version still equals the current one then, so it applies normally. The counter should only change in SetData. A test should call SetData with player A, then player B, and then fire A's guild and photo callbacks. MemberStatus, OrdenBadge and HasFbIcon must still reflect B. Callbacks that arrive for the current data must still apply.